The explorer and manager controls in this namespace are hard to read. They have misspelled member names, a parameter named exactly like its type, and temporary variables that are used only once before being passed on or returned. One loop also casts the collection list explicitly before casting each element again. Please tidy these controls so the code reads cleanly and names are spelled correctly. Nothing should change for users: the same dialogs, messages, selections and listings must appear as they do now.

In this control, `tableSetup_OnAddTable` takes a parameter called `CollectionData`, which has the same spelling as its own type. That makes the call to `AddItem` look like a type reference. The drop-all-indexes and re-index handlers store the provider's result in a local called `tableName`, but the value is really the provider's message, not a table name. The local is used once, for `ShowInfoDialog`. The selected-collection getter puts `item.Tag as CollectionData` into `cdata` only to return it. The filter loop casts `provider.CurrentDatabase[DbObjectType.Collection]` to `List<DbObject>` and then casts each element to `CollectionData` in the `foreach`.

I will fix the parameter to camelCase and pass the provider result and the `as` result straight through. This keeps behaviour exactly the same. The same string still goes to the info dialog inside the same try/catch, exceptions are still shown as errors and not rethrown, and a null Tag or a non-collection Tag still comes back as null. For the loop, I will drop the outer cast and keep the per-element cast. I still need to confirm that the indexer's declared type can be enumerated directly, probably as a `DbObjectCollection<DbObject>` or a list of `DbObject`. The only behavioural difference is that the loop no longer depends on the runtime object being a `List<DbObject>`. An element that is not a `CollectionData` still throws an invalid cast, and a null filter still throws on `Length`, so the comments need updating to match.

The sibling controls get the same treatment: the misspelled expand menu item and the expand and collapse handlers, the region name, a vaguely named node-type property, a recursive helper whose name says "get" although it updates, and similar one-use locals. Designer wiring and resource keys have to be renamed along with the fields, and every reference to the renamed property needs a check. A test should pin down that the info dialogs show the provider's text and that filtering still lists every collection when the filter is empty.